Playback of recorded files over HTTP can stall or fail. Once a response has been read to the end, the loader keeps polling instead of finishing. Reading the metadata header can block forever when the server stops sending. It also throws when the file length is unknown. Seeking in .flv files without a session builds a malformed request URL. Re-authentication can crash when no cached credentials exist. All of these should now behave well. Loading ends cleanly with the data it has, the metadata read gives up after a bounded wait, and requests and auth retries work in every case.

In the chunk-loading loop, a zero-byte read from the response stream only sleeps 5 ms and goes round again. A drained response never yields more data, so the loop just spins on the part length and the cancellation token until something else stops it. A zero-byte read here means the end, so I want to return with the bytes already fetched. Waiting longer for data that cannot arrive is not useful.

The metadata read has two problems. The buffer is sized as Math.Min(fileLength, metaDataSize). When the length is unknown and fileLength is negative, that size is negative and creating the array throws. For a negative length I use metaDataSize, since the comment already says the read may come up short. The loop also calls WaitHandle.WaitAny with no timeout, so a server that stops sending blocks this thread forever. I give each wait the time left in a 60000 ms budget counted from startLoading, floored at zero, and break out of the loop when the wait times out. The existing readBytes > 0 check then handles whatever partial data arrived. The BeginRead that timed out is still pending afterwards, which is worth keeping in mind when the stream is disposed. The inner Thread.Sleep(5) path in that loop stays, but the overall budget now bounds it.

When building the request URI, the begin parameter for .flv is always added with "&", even when no session query string came before it. That produces a URL with no "?". The separator should depend on whether UserSessionId was added. In the auth retry, authParams is indexed without a null check. It starts as a new dictionary, but it is probably reassigned somewhere in the retry path, and I still need to confirm that. A null guard costs nothing either way.

Tests should cover these cases. A response that returns zero bytes should end the load promptly. A negative fileLength should read up to metaDataSize without throwing. A stalled stream should give up after about a minute. The .flv URI should be correct both with and without a session. A second challenge with the same scheme should still throw the original exception.